Undoing and redoing a tool edit in the movie editor's graph/mask canvas does not bring back the state correctly. The old graph cannot be put back at its original position in the list, and when several graphs were selected, that selection cannot be restored. Users expect an undo to return both the shapes and the selection exactly as they were.

The component only reports one selected graph, as an index, with -1 meaning nothing is selected. That cannot describe a multi-selection, so a tool memento has no record of which graphs to reselect. I plan to walk _graphicsList and collect every index whose GraphBase has IsSelected set. The result comes back in ascending order and is an empty list when nothing is selected, so callers need no -1 sentinel. The cast assumes every entry in the list is a GraphBase. The existing single-selection lookup probably relies on the same assumption, but I should check. For restoring a shape, the simplest approach is to delete at the index and then insert the stored graph at that same index, using the existing DeleteGraph and InsertGraph. This keeps the z-order without duplicating their bookkeeping. I still need to look at whether those two methods raise change or selection events, and how they handle an index out of range.

Separately, GetGraphProperty on the multi-polygon is being changed to return its values through out parameters, so the mask-shape property call site here has to switch from ref to out. The local initialisations become redundant but do no harm. Tests should pin down three things. The selected-index list should contain exactly the selected positions, in ascending order. It should be empty when no graph is selected. Replacing a graph should leave the count unchanged and put the new graph at the same index.